When a zone is selected, the edit options reported for the zone designer include a Zone flag instead of Cut. As a result, cutting a selected zone is not offered as an available edit action. A selected zone should make Cut available, alongside whatever paste, duplicate and copy allow.

GetEditOptions builds an EditOption value by OR-ing one flag per available action. Paste, Duplicate and Copy each come from the CanExecute of the matching command. The selection check is different: a non-null SelectedZoneModelView adds EditOption.Zone. That does not name an edit action, so whatever reads these flags probably never sees Cut as enabled. The doc comment carries the same mistake in its example, "Zone | Paste".

The fix is to set EditOption.Cut when a zone is selected and to correct the comment's example to Cut | Paste. I could base Cut on a cut command's CanExecute to match the other flags. But I can't see here whether a cut command exists, so I'm keeping the existing selection check and changing only the flag. Whether EditOption.Zone still has other uses needs a check. A test should select a zone while paste is allowed and expect Cut | Paste. It should also confirm that with no selection, Cut is absent.